Some local variable and field names in the Eyeshot view models are misspelled, such as "modulusOfElasticies" in the steel material properties code. They read badly and are hard to search for. They should be spelled correctly, and behaviour must not change.

In the properties view model, the method that fills in steel material data collects the distinct CharacteristicElasticityModulus values into a local list called modulusOfElasticies. When the list holds exactly one value, it builds the ModulusOfElasticity text, rounded to 0 decimals with the " MPa" unit. The name is misspelled and gets the plural wrong. I'm renaming it to moduliOfElasticity. That is the correct plural, and it keeps the local clearly separate from the ModulusOfElasticity property it feeds. It is a local, so nothing outside the method can see it, and the Count == 1 check and the rounding stay exactly as they are.

The same cleanup covers the other view model. The backing field isVisble becomes isVisible, and the property getter, the setter and the field declaration all need updating together. The local grigLine becomes gridLine. I should search the project to confirm nothing else refers to those names. No new test is needed. The existing tests and a successful build should show that behaviour is unchanged.